The recording watchdog stops good recordings. Sliced recordings are written as numbered files, with %03d in the name standing for the slice number. The watchdog looks for a file under the literal pattern name, and in the ffmpeg mode it watches the requested path rather than the file ffmpeg actually writes. So it finds no growth and shows the REC_ABORTED box while recording is healthy. It should follow the slice being written, accept a new slice that starts small, and still stop a recording whose output truly stops growing.

Today StartRecord stores `path` in `_RecordingFile` and resets `_LastFileSize` to 0. `CheckRecordStatus` then checks that exact name with File.Exists and compares its length with the last size seen. There are two faults. In the ffmpeg branch, FileOutputPath is built from the directory of `path` plus the text after its last "-", but the monitor keeps watching the original `path`. Also, when the name carries "%03d", no file with that literal name ever exists. A check against the previous size would also misread the start of a new, smaller slice as a stall.

First, in the ffmpeg branch I assign `path` from FileOutputPath once it is built, so the shared monitor setup watches the file ffmpeg really writes. Second, I keep a slice index, `_RecordingSlice`, which is reset to 0 on each start. On each tick, while the name contains "%03d" and the next numbered slice exists, I move forward and reset `_LastFileSize` to 0. Then I check the current slice. A while loop rather than a single step covers several slices appearing between ticks. I could instead scan the directory for the newest file, but that could pick up unrelated files, so I probe only the exact next name. A name without "%03d" skips the loop, and Replace leaves it unchanged, so plain recordings go through the same size check as before.

The test should start a recording on a "%03d" name and drive CheckRecordStatus directly. It appends to slice 000 over two ticks, then starts slice 001 smaller than 000. It expects no abort box and IsRecording still true. Then one more tick with no growth must raise exactly one box and stop the recording.